The merchant buy interaction hard-codes its tuning values inline. The animation names and durations for a successful or refused purchase, and the timeouts for the merchant's description bubble and refusal bubble, are bare strings and numbers scattered through the methods. Some locals also have meaningless names such as `num` and `text`. This makes the values hard to find, tweak or reuse, and the code harder to read. Please gather these values into clearly named definitions and tidy the local naming, without changing any in-game behaviour: same animations, same timings, same interaction label.

Today `ActivateInteraction` sets `secondTeleportTarget.uniqueTeleportType` to "Interact" with a `teleportTime` of 0.3f when `ConstantsManager.NumOwnedBits >= costToBuy`. Otherwise it uses "Surprised" with 0.667f. `NearestInterationToPlayer` shows `merchantDesc` for 10f, and `BuyFailed` shows a random refusal for 2f. All of these literals sit inline, so anyone tuning the merchant has to hunt through method bodies, and the pairing between each animation name and its length is only implied by sitting in the same branch.

I'll introduce named members for each: `SucceededPurchaseAnim` and `SucceededPurchaseAnimLength`, `FailedPurchaseAnim` and `FailedPurchaseAnimLength`, `MerchantDescBubbleTimeout` and `MerchantChatBubbleTimeout`. They must carry exactly the current values, because the animation strings presumably have to match state names in the animator, and the lengths probably match the clips. I'll keep them as class-level constants rather than serialized fields. Serialized fields would let the values drift per prefab and would change how scenes load, which goes beyond a readability cleanup. I'll also rename `num` to `deltaTime` in the bubble countdown, and return the label string directly in `GetInteractionName`. The "(" + costToBuy + "bt) Buy" format must stay identical, since `BuyUpgradeInteraction` appends the upgrade name to it. In that subclass I'm making the matching cleanup: comparisons against 0 become `ConstantsManager.UpgradeTypes.Invalid`, and its `text` local gets a clearer name.

There is no logic change, so the checks are about equivalence. A buy with enough bits should still play the interact animation for 0.3s. A buy with too few bits should play the surprised animation for 0.667s. The description bubble should last 10s and the refusal bubble 2s. The interaction label text should be unchanged for both the base and upgrade merchants.